Several test classes each carry their own copy of the same reflection helper for reading a private field off a form or control. Two of them also carry the same code for picking an unused loopback port. These duplicates should be merged into one shared place so the tests stay consistent and are easier to maintain.

Right now ScreenJobsTests has a private Field<T> that reads a non-public instance field by reflection. ModemTableTests has the same thing under the name Get<T>, with an extra class constraint. The updater tests define a static FreePort that starts a TcpListener on loopback port 0, reads the assigned port, and stops it. ScreenJobsTests repeats those listener steps inline for UpdateService.Port. The file that holds ScratchDir is already shared test support, so I'll put a small static Reach class there. It gets Field<T>(owner, name), which is unconstrained so value types also work, and FreePort().

Every call site then has to move over. That covers the Get and Field calls, the FreePort calls, the inline listener block, and the nested Get<Control> lookup for the SIM settings. The now-unused System.Net, System.Net.Sockets and System.Reflection usings come out of those files where nothing else needs them. The updater file still uses HttpListener, so it keeps System.Net. Nothing changes in behaviour: a port that is free now can still be taken before it is used, exactly as before. The existing tests should pass unchanged. That is the check.